The per-page saved frames for the solved camera and the solved image plane start at the parent's origin and all share one name. Switching to a page that was never saved snaps the camera and plane to a wrong pose. Each page's frame should start where the camera and plane actually are, and each should be told apart by name.

Right now, for each transform in ts.TranformObj (cf.SolvedCamera and cf.SolvedImagePlane), I attach a TransformInTime and fill its TmFrame with three new objects. Each comes from Obj(t.name + "Page", t.parent). They sit under the same parent but keep their default local pose, which is probably identity. So until a page has been saved, loading it moves the camera and plane to the parent's origin. The three objects also share the same name. That makes them hard to tell apart in the hierarchy, and any lookup by name would be ambiguous.

Inside the ConvertAll lambda I will name each frame with the index i. The array comes from new int[3], so i is 0 for every element, not 0, 1, 2. I should check whether that index is what I expect, or use a counter instead. Then I copy t's localPosition and localRotation into the frame. Because the frame shares t.parent, copying local values matches the world pose exactly. I leave scale alone, since the page switch probably saves only position and rotation; that still needs a look. A test should check that switching to an unsaved page leaves the camera and plane where they were.